EtherCAT parameter XML that uses the bootstrap-related and init-to-safe-op state transitions (BP, IS, OB, BO) cannot be read or written today. The string conversion for transitionType throws InvalidOperationException on these values. Files from devices that use them fail to load. Separately, the comparison-type enum should also accept the "greater than or equal" name that the configuration engine's check types use. Both fixes keep interoperation with those sources working.

The transitionType enum now declares BP, IS, OB and BO with their meanings, but EnumerationHelper's string conversions do not handle them. The parse switch maps the existing codes such as PP and SS to enum members, and anything else falls to the default, which throws InvalidOperationException. The reverse switch does the same. So any document containing these codes throws, and writing one of these values back out throws too. The fix is to add matching cases in both directions, keeping the two-letter strings identical to the member names. That keeps round-tripping symmetric. The transitionType enum's new UNKNOWN_0 alias points at Unknown, which both switches presumably handle already, so it needs no case of its own. I should still check that, because a duplicate case label on an aliased value would not compile.

In the comparison enum, I am adding GEQ as an alias of EQ_OR_G and not as a new distinct member. An alias keeps existing switch logic and serialized values working unchanged. It does carry a risk: a switch that names both members would fail to compile, so the converters for that enum need a look. Tests should round-trip each of the four new transition strings through both conversions. They should also confirm that an unrecognized code still throws.